When a saved report with a packed-bed cation unit is reopened and the process is switched to one of the cascade processes (values "4" and "5"), the enabled weak-acid cascade options must keep the layered bed type and show both the strong-acid and weak-acid resins. This needs a regression test so the behaviour stays locked in.

The existing test reopens a saved report and checks that the PDF text contains "FENNENO C-100U" and "1.15". Nothing yet covers what the cation form does when the user moves to a cascade. I want to drive the reopened form directly. For each process value "4" and "5", I set ddlDeviceKndCation, pump messages with Application.DoEvents, and then walk cascade options 1 to 3 of rbtnCation, skipping any item the form disables. For each enabled option I assert that rbtnFlatTpCation holds "3", ddlCSc shows "FENNENO C-100U" and ddlCWc shows "FENNENO C-200".

The form decides which items are enabled, so the test only visits enabled ones. The danger is that the test passes even when nothing is enabled. To close that gap I count every option visited and require exactly five across both processes. That catches a regression that quietly disables options, and also one that exposes too many. The check on enabled items relies on LINQ Where, so the file probably needs System.Linq imported; that is still to be checked.